The Oasis API helpers compare the CVV and CVA handles to null through redundant casts to object, and the same clutter appears elsewhere in the project. The null checks should read plainly, with no change in when a handle is created or disposed.

Right now the helper that finds or creates a channel builds a CVA with CVA.CreateExt only when hVA is null. DisposeVV and DisposeVA call Dispose only on a non-null handle, and then set the ref to null. Every one of these checks casts the handle to object first. That forces a plain reference comparison but says nothing to the reader. I'm dropping the casts so the checks read as ordinary null tests, in line with the matching cleanup in the other processing files.

The one real risk is operator overloading. If CVV or CVA defines its own == or != (for example, one that treats a handle wrapping a null native object as equal to null), then removing the cast would change which branch runs. DisposeVV might then skip Dispose on such a handle. I still need to check those class definitions before settling on this. A test should cover three things. A null ref passed to DisposeVV or DisposeVA comes back null without throwing. A live handle gets disposed and nulled. The channel helper allocates a CVA only when it is handed null.